The host's status line shows the ball's x position, the cars ahead and the lead car's engine volume, but it says nothing about coins on the road. I want every road coin's position in that line so I can check where coins are relative to the ball while debugging.

Right now the status line in Host gives the ball's x, then each car ahead as x@z ordered by z, then the first car's AudioSource volume if any car is ahead. Collectable objects are not in it at all. That matters more now because the Collectable movement is being changed to translate in world space, and I want to see directly where coins sit without attaching a debugger.

I'll keep the same x@z format with one decimal for x and a whole number for z. Each coin becomes its own "| road coin" segment, appended with string.Concat over FindObjectsOfType<Collectable>(). I won't filter coins by z against the ball the way the cars are filtered, because seeing coins that have already passed helps with checking the motion. When there are no coins the concatenation is empty, so the line is the same as before. A test should pin that empty case and the format of a coin segment.